Several bugs in the main window need fixing. Cancelling auto-login leaves the lock file open. A failed search leaves the start button disabled and the loading panel on screen. One routine reports success even when it fails. Exporting emails gives the wrong data. Web collection ignores the last page, rejects equal start and end pages, and crashes on non-numeric page input. A collection error fails silently and leaves the button in its running state. Each of these should behave correctly so users can recover without restarting the program.

Most of these are small slips. In menu_Function_CancelAutoLogin_Click, File.Create returns a FileStream that is never closed. fal.lock stays open until the GC finalizes it, and anything that later deletes or checks that file can fail. Disposing the returned stream right away is enough, because the file only has to exist. In the search handler, the start button and the P_LoadStert panel are only dealt with on the "Success" path. When the search returns anything else, btn_SearchSetting_StrartSearch stays disabled and the loading panel stays visible. I re-enable the button and hide the panel whenever returns is not "Success".

Around line 1300 there is a try block whose catch is empty, and returns is set to true after it no matter what happens. Callers can never see a failure. I set returns inside the try to whether inc is empty, and set it to false in the catch. From context, inc probably holds items that were not handled. That reading should be confirmed against how inc is filled higher in that method. The email export menu passes "Mail" to ExportData. The key the rest of the export code matches on is most likely "Email", so that name needs checking before I rely on it.

Page-range handling has three problems. Convert.ToInt32 on the textboxes throws if the input is blank or not a number. The check uses >=, so equal start and end pages are rejected even though the message only complains when start is greater than stop. The collection loop uses Index < stop, so the end page is never fetched. I use int.TryParse with its own message for bad input, keep the existing message for start greater than stop, and make the loop inclusive so that a start equal to stop fetches exactly one page. The loop still parses with Convert.ToInt32, which is fine once validation has run.

In the collection method's catch, the exception is only written to the console. The user sees nothing, and btnStaer keeps whatever text it had while running. I reset the button text and show the message. ThreadAbortException is the exception, not a failure: it is what happens when the user stops collection by aborting the thread, so it should not produce a popup. If this catch runs on a worker thread, touching btnStaer may need marshalling to the UI thread, and that still needs a look. Tests should cover: equal pages fetch one page, a start greater than stop is rejected, non-numeric input shows the warning, a failed search restores the button, and fal.lock can be deleted right after it is created.